The device tests exercise the gallery, location, a finger on the map and contacts through the Android host. They do not yet cover three touch-driven journeys. The first is tapping the open house's To time entry, which should open the time dialog and set the chosen time. The second is tapping a home's map marker after a second search, which should show the new home rather than a stale one. The third is tapping the how-it-works video, which should reveal its controller, play and then pause. These paths can only be proven by real touches through the platform, so they need end-to-end device tests.

The test class currently drives its journeys through the host. It uses helpers such as Steps.Push, Steps.Vm, Steps.Run, Steps.Click and Steps.Tap, and it touches the map, but it has no general way to place a finger at an arbitrary point of a view. The comment on the class lists the gallery, the position, a finger on the map and contacts. The three new journeys all depend on a raw touch landing on a native view: an Entry that focuses and opens a dialog, a CustomMap marker hit, and a VideoPlayer whose controller appears on touch. Invoking commands directly would skip the very code that turns touches into behaviour, for example focus handlers, marker hit-testing and the media controller.

So I want a small private helper, TapAt. It takes a VisualElement and x and y in the view's own units, and calls AndroidPlatform.Touch with the same point for down and up, wrapped in Steps.Do. That way it runs where UI work has to run. I keep it in this class because only these tests need it. Steps.Tap already exists, but it probably targets a view as a whole, while here the position matters: the marker sits at the map's centre, and the video's controls sit near its bottom edge.

For the To time test (J54), I set up a seller with a home, push OpenHouseEventPage, set SelectedDate to tomorrow and run AddNewEventCommand. That lands on OpenHousePropertyPage. I tap toTimeEntry and then find the Picker columns inside timeDialog, a CustomTimePicker. I set them to 11, 45 and PM, click OK and assert that the entry reads "11:45 PM". This pins down both that touch focus opens the dialog and that the dialog writes back to the To field, not the From field.

For the marker test (J11), I create two listings, Tidewick and Oceanwick, and open the map centred near Tidewick. I tap btnNearBy and wait for a single result, then tap the centre of the map and expect the current home's address to contain TIDEWICK. Next I search "oceanwick", wait until the single result is Oceanwick, and tap the centre again. The edge case is stale markers: after a second search the map must hold the new homes' pins, not the old ones. Whether the camera recentres on the new result so that the centre tap hits it needs checking in the map renderer. If it does not, the assertion will expose that. I use the null-conditional on the first assertion so that a miss fails cleanly.

For the video test (D10), I push HowItWorksPage(true), click btnPlay and wait for ImageVideoViewerPage to settle before grabbing videoPlayer. I record the PlayerStateChanged states. The first tap, at the centre, should show the controller. The next two taps, 10 units above the bottom, hit play and then pause. Back via app.Activity.OnBackPressed leaves full screen. The expected states are exactly Playing then Paused. An extra state, such as a second Playing or a Stopped event before back, would mean the controller or the lifecycle misbehaves.

Finally I update the class comment to mention the entry, the marker and the video. The other files that change probably make these views reachable by name and make touches behave as these tests expect. That needs a look alongside the tests.